The map view reads its saved preferences through field names that no longer match the renamed preference constants. As a result, the initial zoom and the last centre location cannot be restored. The map should open at the stored zoom level and centred on the stored "lat,lon" location, using the current preference field names.

When the map control starts, it adds an image layer and a marker layer. It then sets ZoomLevel from Map_Prefs.GetField using Constants.Map_PrefsFields.Zoom. Later it checks Map_PrefsFields.LastView for a non-blank value, reads it, and splits it on a comma into latitude and longitude. Parsing uses the current culture. The Map_Prefs field constants have been renamed, probably along with field renames across other preference sets such as Job_Prefs, Doc_Prefs and Account_Prefs. This code therefore has to use the new names, MapZoomLevel and MapCentreLocation. I am keeping the logic exactly as it is. Only the field identifiers change, so the blank check, the split and the culture-dependent parse behave as before.

The other screens that read Map_Prefs, such as the address form that uses AutoCalcGeo, are being updated the same way. I still need to look for any remaining references to the old names. A test should check two things. First, the stored zoom value becomes mapControl.ZoomLevel. Second, a stored "lat,lon" string centres the map, while a blank value leaves the centre alone.